The folder-browse handlers in this form each copy the dialog's SelectedPath into a local variable, then assign that local to a text box, and nothing else uses it. The same throwaway-local pattern shows up in several other places in the project. It adds noise without adding meaning and makes these small handlers harder to scan. Please tidy it up so each handler reads as one direct step. Behaviour must stay exactly the same.

Four click handlers share one folderBrowserDialog1: buttonTarget_Click, buttonTarget2_Click, buttonMoveTo_Click, and the source-folder handler whose body I am touching. Each sets a Description and calls ShowDialog. When the result is DialogResult.OK, it stores SelectedPath in a local named selectedPath and writes that local into textBoxSource, textBoxTarget, textBoxTarget2 or textBoxMoveTo. The local is read once, right away, with nothing in between, so assigning the dialog's SelectedPath straight to the text box's Text is equivalent. The existing comment says SelectedPath carries over between uses, so the next browse opens at the last pick. That stays true because I leave the dialog and its settings alone.

I am not pulling the four handlers into one shared helper that takes a description and a text box. That would be a bigger structural change than this cleanup needs, and it would reshape the event wiring. I only inline the single-use locals. The same cleanup is being applied in the other files: direct returns in PerformManualConfirmation, FileRequestOverwrite, IsReadOnly and the directory properties, switching on validatorIndex directly, and setting the icon inline.

There are no edge cases: a cancelled dialog still leaves the text box untouched. A test would only need to confirm that choosing OK fills the right text box and cancelling leaves it unchanged. In practice the compile-and-click check is enough.